In the test scene setup, the weapon panel has no fire button, so the weapon tests cannot press "ButonFire" and check that it keeps the gun charged. The mega-boss health bar loads as a bare resource with no behaviour. Both need to work like they do in the game.

Right now the setup wires only "btnZmianaBroni" under m.BazaBronUI, and it points at the "ZmianaBroni" handler. A weapon test wants to wait a moment after the detector trigger, click "ButonFire" and still see gun.naladuj true. That fails because nothing named ButonFire exists. Its behaviour lives in the ButonFire component itself and is not a method on Master. So I use the generic Button<ButonFire> form that attaches the component, not the name-plus-method form used for btnZmianaBroni. It goes on m.BazaBronUI so that it sits beside the weapon-change button.

The "Interface/PasekMegaBoss" resource is loaded with no components. Code that instantiates it probably expects a Pasek on it, so I add one through the same callback style the other resources use. The test should pin down that the click returns true and leaves naladuj set.